Calling the query helpers on the local database classes is clumsy. Every caller has to build a string array for the query arguments, even when there are none or just one. Callers should be able to pass zero or more arguments directly. FillMedicalConditions should also hand back a list.

Today GetMedicalConditions and CustomMedicalConditions take a plain string[] and hand it straight to conn.Query. A caller with no parameters has to pass an empty array or null, and a caller with one value has to wrap it in new[] { ... }. The same shape repeats across the other master-table classes, such as GetOccupationMaster, GetStateMaster, GetRATKitType, GetSpecimenMaster, GetSampleCollectedFrom, GetClinicalSymptom and CustomClinicalSymptom. Marking the last parameter params fixes the call sites without changing any method name. Existing callers that already pass an array still compile and behave as before, because an explicit array binds directly to a params parameter.

I'll change FillMedicalConditions to return List<MedicalConditions>. conn.Query probably already returns a list, so callers can index or count it without a ToList. This narrows the return type, so any override or interface that declares IEnumerable still needs a check. A test should show that a call with no extra arguments and a call with one bare string both run, and that FillMedicalConditions returns rows ordered by SeqNo.